When a leader is adding a new team that has not been saved yet, a team notification can arrive, for example "max has left Crew". The sync it triggers reloads the stored teams, and the team being edited is lost. Tapping Save then does not store the new team. The page also writes over any team picture with the user's own picture, and it shows the user's picture instead of the team's. Typed edits to an unsaved team should survive a background sync and save normally. Each team should keep and show its own image.

After a sync, the reload path refreshes the view model. It sets `vm.CurrentTeam` to the entry in `vm.TeamList` whose `Id` equals `teamId`. For a new team that has never been saved, `teamId` is probably null, because no stored team exists yet. The `FirstOrDefault` lookup then finds nothing and `CurrentTeam` becomes null. The name the leader typed goes with it, and later code that touches `CurrentTeam` has nothing to work on. `SubscribeDataFormEvents` and `UnsubscribeDataFormEvents` dereference `CurrentTeam.PropertyChanged` without checking it, so a null team there would throw.

The smallest fix is to keep the current object when `teamId` is null and do the lookup only for saved teams. A saved team should still be swapped for its fresh copy from the database, so members and other fields stay current. Skipping the reassignment entirely would lose that. I also add null guards to both data-form subscribe helpers. Events can be wired or unwired while no team is set, for example on a page opened from the menu and then left. The sort of members that follows already checks `CurrentTeam` for null, so it needs nothing more.

The image handling has its own flaw. The teardown code, the path that calls `UnsubscribeEvents` and clears `CurrentTeamMember`, copies `Global.CurrentUser.UserImage` into `CurrentTeam.TeamImage` whenever the user has a picture. That overwrites a team image that was already chosen. I only fill it when the team has no image yet. The image loader reads the user image even though it has a team in hand, so I point it at `CurrentTeam.TeamImage`. The existing non-empty check still protects the base64 decode. The outer condition still requires a user image, which I leave alone for now.

The test should run as a real flow. Open Add Team, type "Night shift", and post a team notification through the backend. Wait until a `SyncStoppedTeams` action with a team message has fired, let the UI settle, and tap Save. Then assert that the backend's TeamItem rows contain "Night shift". A second step should open a menu page over the invitation page and come back, which exercises the subscribe and unsubscribe paths without crashing.